When the first transport provider in the redundant request client can't connect, it returns the invalid-handshake marker instead of throwing. The client then gives up without trying the next provider. For example, a server whose certificate RestSharp rejects never gets a CURL attempt. The next provider should be tried in that case too.

Right now `post` calls the current provider from `_requestEnumerator` and copies its `LastTransportTimedOut` and `LastResponseDetails`. It hands back whatever response comes out. Only an exception reaches the catch path that moves on to another provider. A provider that fails to connect but answers with `SoapResponseMarkers.InvalidHandShake` just has that marker returned to the caller, so redundancy never kicks in. I'll keep a reference to the provider that produced the marker. If the response equals the marker and `MoveNext` succeeds, I'll recurse into `post` so the remaining providers are tried the same way.

If that recursive call throws, the caller should still get the marker. Its transport details should be those of the provider that gave it, not the last one tried, so I'll restore them from the saved provider. When there is no further provider, the marker is returned unchanged. The test should start a TLS server whose CA RestSharp does not trust while CURL posts anyway. It should then assert that `RedundantRequest.post` returns the server's echo. For that the test needs `CURLClientTests.Server` made internal.